The pivot object model uses loose, inconsistent member names. A PivotHierarchy exposes its pivot levels as Levels, a PivotLevel has ParentLevel/ChildLevel and a Hierarchy back-reference, its spans are Ranges, and its count is MembersCount. That reads badly next to the ADOMD objects wrapped inside them, which use some of the same names. The pivot model is being renamed to clearer, Pivot-prefixed names, and every caller, including the code that writes the column and row Field elements, has to follow so the project still builds and behaves as before.

In this file, the column and row field writers look up a PivotHierarchy on view axis 0 or axis 1 with Hierarchies.Find. They skip it if it is missing or has no levels, call SortLevels, and then enumerate its PivotLevel items to emit a Field for each one whose Level is not Nothing. These accesses go through the hierarchy's Levels collection. That name is leaving PivotHierarchy in favour of PivotLevels, so these two places stop compiling unless they move with it. Elsewhere the same rename covers Parent/Child, PivotHierarchy, PivotRanges and MemberCount. Other callers are changing in step: the header-range builders and the static hierarchy serializer.

The fix here is a pure rename: Count checks and For Each loops switch to PivotLevels. I could leave a Levels alias on PivotHierarchy and skip touching callers, but two names for one collection is exactly the confusion being removed. I also don't want to reorder anything. SortLevels still runs before enumeration, so the Field order, columnFieldNames and the outermost-first ColumnGroupings order should stay identical. The guard still treats a missing hierarchy and an empty one the same way. Any other reference to .Levels on a PivotHierarchy in the project still needs a look. A test should build a view with known column and row hierarchies and check that the emitted Field names and their order do not change. It should also cover a hierarchy absent from its axis, which should produce no fields.